In LeaderItem, the leader panel's setup code uses local names that say nothing about their contents. `sValue` is really the leader's strategy bonus, and `postData` is really the hero's formation record. That makes the strategy cap and the formation description harder to read and easy to misread. Give these locals names that match what they hold, so the display logic reads plainly. What the panel shows must not change at all: the strategy text, the slider fill, and the formation name and description.

In the setup method, a float starts at 0. When the army has a main role, that float takes attribute 2103 from the leader-part item. The strategy label then shows Strategy + "/" + (value + 100), and the slider fill is Strategy divided by that same sum. With no main role, the value stays 0 and the cap is 100. Inside the same branch, the formation row is looked up through dic_Hero[info.Id].Zhenxing into dic_Formation. Its Name fills ZhenFaName. Its Des is formatted with one entry from Value split on AppConst.GameFenHao, picked at GetZhenXingQuality()-1. The names `sValue` and `postData` hide all of this, and "postData" even suggests a position, which is misleading.

I'm renaming them to `strategyBonus` and `formation`. I'm not pulling the cap into a helper or adding a constant for 100. The aim is readability with no change in behaviour, and the existing comments already explain the fallback to 100 and the 1-based quality index. Those comments stay accurate under the new names. I'll leave the odd `=0 ;` spacing alone so the edit stays narrow. I'm also keeping the quality indexing exactly as it is: the existing comment notes that a quality of 0, or one above the number of values, throws, and I'm leaving that untouched.

The renames are local to the method, so no callers change. Nearby code in other classes gets the same treatment, such as MainCityUI's `data2` becoming `vipData` and PostionItem's `mInfo` becoming `mMainRoleInfo`, but those edits are independent. A test should check two things. With no main role, the label reads "Strategy/100". With a bonus of 20, it reads "x/120" with a fill of x/120. The formation name and description for quality 1 should also match what was shown before.